This monitor window has two problems. When reading the parameters of channel 1 or channel 2 fails at start-up, the error box appears and the port is closed, but the window stays open. It shows no live data and can do nothing useful. The window should close after the error, the same way other start-up failures close it.

Second, if "apply port settings" runs while a channel's baud combo has nothing selected, the click throws instead of being refused. In that case the port should simply be left unchanged, with no crash and nothing sent.

On a failed channel read, the start-up handler shows the "Ошибка чтения параметров канала 1/2" message, calls obUS800.mySerialPortClose() and returns. The form stays up with a closed port and nothing driving it. The fix is to call Close() after closing the port, in both the channel 1 and channel 2 branches, before the return. The sibling monitor windows follow the same read-fail-then-return pattern and get the same fix, so they all behave alike.

GetPortConfig builds the two-byte payload: the address comes from textBoxAddrN, and the baud comes from the combo's SelectedIndex, not the baud value. Only the address conversion sits inside the try. The baud conversion, Convert.ToByte(comboBoxBaudrateN.SelectedIndex), runs after the catch and after the 1..240 address check. When nothing is selected, SelectedIndex is -1, Convert.ToByte throws, and nothing catches it, so the click handler crashes. I could add an explicit SelectedIndex < 0 check. The simpler route is to move the baud conversion into the existing try, so the catch that already returns false covers it. The range check on arrParams[0] stays after the try, unchanged. The result is that an empty combo makes the method return false, and the caller then sends nothing for that port. I also update the summary comment, which does not list the no-baud case, and the inline note, which currently says the throw is not caught.

For edge cases, a valid address with no baud selected must return false. An address of 0 or above 240 still returns false. A non-numeric address still returns false. A test should press "Изменить" before the first port read, so the baud combos are still empty, type an address, apply, and check that there is no exception and no port-config write on the line. A second test should make a channel read fail and check that the window closes.